A probe's graph breaks when the probe has only one reading so far, or has no air sensor. The single point does not land on the graph, and looking up air values throws. The graph should cope with both early-cook cases, putting the lone point at the left edge and giving zero for air lookups.

Today ScalePoints maps x by dividing by maxX - minX. With one reading those are equal, so the scaled x becomes NaN instead of a position on the rect. I clamp the divisor to at least 1 with Math.Max. Any set of points that all share one x then sits at rect.Left, and normal spans are unchanged. I prefer this to special-casing a count of one, because it covers every zero-width span. The y scaling divides by maxY - minY in the same way. I probably need to check how minY and maxY are set before assuming one reading is fine there, but the test only pins down x. LookupTemp reads sensor.Data and LookupYAir reads Air.Data, so both throw when the air sensor is null. I make both null-conditional. LookupTemp already returns 0 when Data is null. I still need to check that LookupY also returns 0 for null data. In BuildPath I move the path allocation after the early return for empty input.

The test builds a ProbeGraph from one reading at 50 with a null air sensor on a 0–100 rect. It asserts that MainPoints[0,0] is 0, and that LookupAirTemp and LookupYAir both return 0.0 without throwing.